The grid cell size of 5 units is hard-coded as a bare 5f in several places: ship placement, ship bounds, direction offsets and room proximity checks. Changing the grid size, or just reading the code, means hunting down every magic number. The cell size should come from one shared definition so that all of these stay consistent.

In RandomShipGenerator.PlaceShip, the margin added to a ship's bounds uses Random.Range(2,5)*5f on x and y, and each step of the random walk sets shipBounds.center to newPlacement*5f. In both places 5f stands for the size of one grid cell. The conversion back uses World.WorldToGridNearest, so World already owns grid conversion. The cell size should live there too, as World.GRIDSIZE, rather than in a local constant in this class. Ship.GetBounds, Direction.ToOffset and the room distance check in Room repeat the same 5f, so they all need the same replacement. Otherwise the bounds checked here and the bounds Ship reports could drift apart.

Behaviour stays the same as long as GRIDSIZE is 5. The comments still say "grid cells are 5 units" and the margin is still described as 10 to 20 units, which is only true at that value. A test should check that a placed ship's bounds do not intersect any existing ship and that the placement lands on whole grid multiples.